While playing, the queue of platforms in play keeps platforms that have already been passed and recycled. They only drop out when the game next spawns rows ahead. Until then, anything that asks for the next platform can probably get a stale one. The perfect circle, the scale pickup and bonus letters should always be taken on the platform the ball actually lands on, and a run should go cleanly to the flag. The queue should only ever start with a platform that is still in play. A small piece of leftover fade state can also go.

Right now the only place the queue is tidied is SpawnAhead. Before it spawns new rows, it dequeues from GlobalVariable.listPlatform while the head's gameObject is not activeInHierarchy. So a platform that despawns sits at the front of the queue until the next SpawnAhead call. Code that peeks the queue in that window sees a recycled object rather than the next platform in play. That is probably where landing-based effects go wrong: the perfect circle adding to the score, a scale pickup being consumed, or a bonus letter counting toward fever mode.

I want the queue cleaned at the moment a platform leaves play, not when rows are next spawned. The game manager already subscribes to several ListenerManager events in its enable path and removes them in its disable path. I'll add onDespawPlatform to both places with a handler that pops inactive heads. I'm choosing this over calling the tidy loop from every place that peeks the queue, because peeks are scattered and easy to miss. The handler ignores its platform argument and loops, because recycling goes oldest first and one despawn may uncover several dead heads. I'm switching the check to activeSelf so it reads the platform's own flag, which is presumably what the pool toggles, and isn't fooled by a parent's state. The loop in SpawnAhead then goes away.

There are edge cases. If a platform somewhere in the middle despawned first, it would stay queued until everything ahead of it left. The comment on the handler records the oldest-first assumption. The handler only works if the event fires after the platform is deactivated, and the despawn path still needs a look to confirm that order. Unrelated to this, canContinueAfterFade is only written and then read immediately inside SetCanContinueAfterFade. So I'll use the parameter directly and drop the field. Scene activation behaviour stays the same.

Tests should land the ball on the next platform after earlier ones have been passed. They should check that a visible perfect circle adds its bonus, that a scale pickup is deactivated and grows the platform scale back, and that a fifth letter starts fever mode and the run continues after it ends. They should also play through to the flag and check the level, colour and progress at the end.